The server proxy wrappers, such as GetReportingToolsSettings, GetUserLists, GetTaskSEquence, TaskInfoLists and the SaveTaskInfo/UpdateTaskInfo/DeleteTaskInfo calls, all get their WCF client through a shared CreateServerService helper. As a result, you cannot tell at the call site which endpoint configuration and which credentials a call uses. We want each wrapper to show plainly that it builds its client from stringProtocolConfig and objNetworkCredential, consistently across every proxy class, so the helper can go. Per-call client creation, closing and error handling must behave exactly as they do now.

Each wrapper method in this class follows the same pattern. Inside the try it assigns a fresh client to the objServerService field, calls one service operation with the out parameters first and stringInfo last, calls Close, and returns the result. The field is used deliberately so that the catch and finally blocks can inspect the channel state and abort it if needed. The existing comments already explain why a new client is made on every call: a closed or aborted WCF channel cannot be reopened. The only indirection is CreateServerService(), which hides which endpoint configuration and credential the client receives.

I plan to replace every call to that helper with a direct construction of GSServerService.ServerServiceClient, passing stringProtocolConfig and objNetworkCredential. Inside namespace Evtaren.G8FAS.Proxy.Server, the GSServerService qualifier resolves to the generated proxy namespace, so no new using directive is needed in this file. The other proxy classes get the same treatment, using either the fully qualified name or the bare ServerServiceClient, depending on what each file already imports. I am choosing not to keep the helper and only change its body. The goal is for the endpoint name and credential to be readable at every call site and for the shared factory to be removable. Keeping it would leave two ways to build a client.

The rest of each method stays unchanged: Close on success, the catch handlers, the finally state check, and pass-through of stringStatus and stringOutputResult. One thing needs care. Some comments in the other classes still describe the client as built from "the single string argument" used as the endpoint configuration name. With the credential now passed explicitly, those comments will be stale and need rewording. I also need to search the whole project for any remaining callers of CreateServerService before deleting it, since other classes change too and some are probably outside the set I have open. If objNetworkCredential can be null in some setup, that case needs a check against whatever the helper currently does, so that behaviour does not shift silently.

Tests should confirm three things: each wrapper still builds a new client per call using the configured endpoint name and credential, a successful call leaves the channel Closed so finally does nothing more, and a faulting call still goes through the abort path with the service's status and details passed to the caller unchanged. A build that no longer references CreateServerService anywhere is the other check that the migration is complete.